The take-back (withdraw) operation on a vehicle workflow run reports success even when the underlying take-back fails and nothing is updated. Callers get a misleading "true" result. The result should say "true" only when the take-back actually succeeds, and "false" otherwise.

Right now, once the take-back is permitted, the code calls GetBackWorkFlow. Only if that returns true does it go on to call _FlowRunBll.UpdateFlowRunState with the run code and run type. Either way it then sets _OGetFLOW_RUN_DATADto.GetResult to "true". The existing comment says this outright: the flag means "allowed", not "done". A caller that checks GetResult cannot tell a no-op from a real withdrawal, and so it probably shows success to the user while the flow state is unchanged.

The fix is to tie GetResult to the GetBackWorkFlow outcome. I set "true" inside the success branch, after the state update, and "false" in a new else branch. I also replace the stale comment. The outer else, for when the take-back is not allowed, stays as it is. A test should cover both paths. A successful GetBackWorkFlow should update the state and yield "true". A failing one should leave the state untouched and yield "false".